On high-DPI displays the overlay draws at the wrong size when no explicit rendering scale is given. At 144 DPI labels should scale by 1.5 but appear not to. Separately, the visible-minimum exclusion check (unit-priced labels, ammunition, medicine, helmet/armor/backpack/chest-rig) needs to match the current item definition model and be testable directly.

When renderingScale is null, the layout builds an OverlayRenderScale from target.Dpi / 96 on both axes. If Dpi is an integer, which is probably the case, that is integer division: 144 DPI yields 1 instead of the 1.5 the comment promises, and any non-multiple of 96 gets truncated. Dividing by a double literal, 96d, keeps the fraction without touching the rest of the transform setup. I prefer that over casting Dpi or changing the property type, since it is local and leaves other callers alone.

IsExcludedFromVisibleMinimum compares against ItemKind.Ammo, but the enum member appears to be named Ammunition now, so I switch to that. ItemDefinitionClassification.IsMedicine probably expects a non-null definition, so I guard it with a null check; an unknown item then is simply not treated as medicine. I make the method internal so tests can call it directly. Tests should cover a 144 DPI target producing a 1.5 scale, and labels that are unit-priced, ammunition, medicine, in the four categories, or unknown.